When a stored task is built from another task, only some of its data survives. Categories come across only if the source is itself a stored task. The component UID, attendees and attachments from a plain domain task are lost. An incomplete task also marks "not completed" differently from the domain schedule objects. Stored tasks should keep everything from their source and use the same "not set" convention as the domain.

The copy constructor of TaskItem calls ItemSerializer.CopyProperties and then unions CategoryNames only when the source is a TaskItem. A task from elsewhere, such as an iCalendar import, loses its categories that way. ComponentUid has a protected setter and is probably not copied by the serializer, so the source Uid is dropped. Attendees and attachments probably need an explicit copy too. I'll set ComponentUid from task.Uid, union task.CategoryNames without the type check, and copy Attendees and Attachments into new lists so the two objects don't share collections. EventItem gets the same copy logic.

Completed currently defaults to MinValue, and clearing IsCompleted also sets MinValue. ScheduleItem now treats MaxValue as "none" for NextReminder, as the domain does, so Completed should follow: it defaults to MaxValue, is reset to MaxValue, and the doc comment says so. IsCompleted's getter and any stored data or queries that compare against MinValue still need checking. A test should show that copying a non-TaskItem ITask keeps its uid, categories, attendees and attachments, and that a new or un-completed task has Completed equal to MaxValue.